The shared game state (the player's organisation, wasteland vigilance and the like) cannot be replaced wholesale. Tests cannot set up a known organisation, and the save system cannot write and read it back as one object. The state should be a single swappable reference that every caller reads.

The Raiders state is changing from something files import with `using Raiders` into a holder whose members, such as `Raiders.PlayerOperation` and `Raiders.WastelandVigilance`, are assigned at runtime. Every consumer therefore has to switch to `using static Raiders`. In CombatUnit the old `using Raiders.PlayerOperation;` let the leader-portrait code name `OrganizationPlayerCharacter` bare. A static import cannot reach through an instance member. So I qualify that code as `PlayerOperation.OrganizationPlayerCharacter`, which reads whatever organisation is current.

The portrait logic itself keeps its conditions. For a non-tribal unit, the head starts as `portraitNumber`. It switches to `playerPortraitNumber` only when the unit is the player leader and `initialCharacterStillAlive` is true. Other files need the same import swap, and any that dotted into `Raiders` sub-names probably need a look too. Tests should assign a fresh `PlayerOrganization` and check that the code picks it up. A portrait test could assert that the player's portrait number is used only for a living initial leader.